When a document row is bound in `RowDataBoundSelect1`, its `Cjer_Kwcn` attribute is built from the row's data item. With real data binding that item is a `DataRowView`, so the attribute carries the type name instead of the document's name. The attribute should carry the row's first-cell text, for example "Doc", so the row's action targets the right document.

In the document branch of `RowDataBoundSelect1`, the `Cjer_Kwcn` attribute is `string.Concat` of the `Frsp_Ngif_Tcn____` prefix, `e.Row.DataItem` and the `Cjer_Kgyr_Dlif_Md_` suffix. Concat calls `ToString` on the item. A `DataRowView` gives its type name, and a null item gives an empty string. The current test never sets a data item and never checks this attribute, so the fault goes unnoticed. I will take `e.Row.Cells[0].Text` instead. The test helper `Row("Doc", "x")` probably puts "Doc" in the first cell, and that cell already identifies the document. Reading a named column from the data item would tie the code to a column name that may differ between grids.

The test should give the document row a real `DataRowView` as its `DataItem`. A view added to a table with a "Name" column is enough. A regression to `DataItem` would then produce the type name rather than an empty string, which the test can catch. The test should assert the exact prefix + "Doc" + suffix value. The existing assertions for the skipped and list rows stay as they are, confirming those branches are untouched.